Every channel integration reads its hotel-specific override URLs from SpecificUrls under its own channel-specific key. This makes per-hotel URL configuration inconsistent across channels and hard to maintain. Per-hotel availability and price send URLs should be looked up under one shared, channel-neutral set of keys for every integration.

Right now this integration fills UrlSendAvailability and UrlSendPrices by calling TryGetValue on hotel.SpecificUrls. It uses the keys EUrlType.GenericOTAAvailabilityService and EUrlType.GenericOTAPriceService. The other channels use their own names for the same concepts, such as ExportAvailability, AvailabilityRQ and SiteMinderExportHotelPrices. So a hotel's override only works if it is stored under the one key that channel expects.

I'm moving all integrations to shared keys. Here that means SendAvailability and SendPrices, so one configuration vocabulary covers every channel. I'm not adding a fallback to the old names. Existing hotel data stored under GenericOTAAvailabilityService or GenericOTAPriceService will no longer be picked up, so that data probably needs migrating, and it still needs a look whether the old enum members can go.

The lookup pattern itself stays the same. A missing key still leaves urlTemp set by TryGetValue, and that null is what gets assigned.

A test should check three things:
- A URL stored under SendAvailability reaches UrlSendAvailability.
- A URL stored under SendPrices reaches UrlSendPrices.
- Entries stored under the old keys are ignored.